Today set_error_handler accepts any callback, even one naming a function or method that does not exist. The problem only surfaces later, when an error fires. It should refuse such a callback up front with a warning and return null, as PHP does, instead of silently registering a handler that cannot run.

PhpCallback.Invoke currently works out the target routine inline. It uses Routine if that is set. Otherwise it looks up RoutineName on the instance's type through PhpTypeDesc, or as a global function through the script context. A missing routine is only reported as a warning at call time. SetErrorHandler needs the same lookup without invoking anything, so that it can reject a handler that is not there. I am pulling that resolution into a public Bind method that returns the delegate or null, and having Invoke call it. Copying the lookup into SetErrorHandler would let the two drift apart.

One edge case: a null errorHandler must still be allowed through, so the check runs only when a callback is given. The warning names the instance's type name and "::" when there is an instance, then RoutineName. Bind now reads the current context itself, while Invoke still fetches the context separately, which should be harmless. Tests should cover three things: a nonexistent function name gives the warning and null, and the previous handler stays in place; an existing function and an existing method still register; and a null handler still works.